In the injection side picker, the handler behind the left, right and bilateral buttons is named `chw`, which says nothing about what it does. Give it a name that reads as picking a side, so the component is easier to follow and maintain, with no change in behaviour.

In `SetupInjectionButton`, each of `leftButton`, `rightButton` and `blButton` gets a `TapGestureRecognizer` whose command calls `chw` with index 0, 1 or 2. Per its doc comment, `chw` highlights the chosen button in #488ccb with white text and resets the other two to white. The logic is fine. The problem is only the cryptic name, which makes the three tap handlers hard to read at a glance. I'm renaming it to `ChooseSide`, which matches the doc comment's meaning (left, right, bilateral) and the PascalCase style of the other methods here.

I'm keeping the int index rather than introducing an enum or separate methods. That would be a bigger change than a readability fix needs, and the doc comment already documents the mapping. The method appears to be private to this class, but I still need to search the project for other callers of `chw`, including any XAML references, before relying on a plain rename. Behaviour doesn't change, so any existing test of button colours after each tap should still pass unchanged.